The board tests need two things the Player helper does not give them today: a way to get the tile at a row and column, and a way to read which tiles currently carry a border, meaning a selection or a hint. Right now both lookups exist only inside the text-command handling and the board printout, so a test cannot ask "which pair does the hint mark?" or tap a tile directly without going through a typed command and a frame. Tests for matching, combos and hints depend on this. The board printout and the "tap row column" command must behave exactly as they do now.

Player turns typed commands into taps and can print the board. Two lookups are written inline. The "tap row column" branch finds a tile with a FirstOrDefault over Host.Objects, keeping the object where IsTile holds and Cell equals (row, column). The board printer builds its list of marked cells from tiles that have an active child whose name starts with "Border". Both are private details of those spots, and the new tests need the same answers.

The tests want to call the hint, read the two cells it marks, and tap them. Some taps go through Host.Tap with a Frame after each one rather than a typed command, because a combo has to happen quickly. If I copied the lambdas into the test base, I would have two definitions of "marked" that could drift apart. So I am moving them into public static methods on Player, TileAt(row, column) and Marked(). The command branch and the printer will call these, so the printed stars and the test's view of the board stay defined in one place. Marked returns a List of (int, int) so the printer can keep using Contains, and the tests can deconstruct it into named row and column tuples.

Edge cases stay as they are. TileAt returns null when no tile is at that cell, and Host.Tap of null already gives false, so "no tile at" still prints. Marked checks activeSelf on the border child, the same as now, and returns cells counted from 1, which matches how the printer compares against (r + 1, c + 1). The order of the list comes from Host.Objects. That is fine for a pair, because tapping the two cells in either order should make the match. I need to add the System.Collections.Generic using.

The tests should check that after a hint, Marked gives exactly the pair, and that tapping both through TileAt removes them, bringing 72 tiles down to 70. They should also check that after two mismatched taps, or tapping the same tile twice, Marked is empty.